The type converter and property descriptors in the Green navigation control have placeholder names: MyTypeConverter, MemberDescriptor and MemberDescriptor1, with a Member1 property on each descriptor. Nothing in these names says what each class is for. It is easy to mix up the group-row descriptor with the entry-row descriptor, or to miss that one converter serves both member lists. I want these types and the property renamed to names that describe their roles. Designer behaviour, serialization and the way the lists show in the property grid must stay exactly the same.

MyTypeConverter shows a list of members as one comma-separated line of names. It lets the designer expand that line by position. For each entry whose Name is not null, it builds a descriptor labelled by the current property count. There are two nested SimplePropertyDescriptor subclasses. MemberDescriptor wraps a GroupMember, and MemberDescriptor1 wraps an ItemMember. Both keep the wrapped object in a property called Member1, and both read and write its Name as a string. The code is correct. The names hide the intent, and the "1" suffixes suggest copy-paste rather than two different roles.

I am renaming purely by role. The converter becomes MemberListConverter because it converts member lists. The descriptors become GroupMemberDescriptor and ItemMemberDescriptor, after the type each wraps. The stored property becomes Member. I thought about merging the two descriptors into one generic class, since their bodies are identical apart from the member type. Doing that would change structure, not only names. It would also need a shared interface or base type for Name on GroupMember and ItemMember, and I haven't confirmed that one exists. So I'm keeping this to renames. Behaviour stays the same: the display-name arguments passed to the base constructor are still index.ToString(), and GetValue and SetValue keep the same logic.

Every TypeConverter attribute that names the old converter has to change. One is the Items list of GroupMember in this file. Another is the Childern list of ItemMember on the group class in another file. I'll search the project for any other typeof(MyTypeConverter) use and for string-based references, such as designer-generated code or resources that store the type name. A leftover string reference would fail silently at design time instead of at compile time. The nested descriptors are private classes, so only their own construction sites need updating. A test should check that both lists still convert to the same display string and expose the same indexed properties as before.